When a food spreadsheet includes a date column, that date should become the date of the price on the imported food item. There is no test that checks this. The food-import tests can only build a workbook with a name and a price, so a date column cannot be tested at all. I want coverage that imports a workbook with a real date cell mapped in the template and confirms the food item gets that exact date as its price date.

The helper `LibroAlimentos` writes a temporary .xlsx with headers "Nombre" and "Precio" in row 1 and one data row in row 2, then returns the path. It cannot produce a date column, so nothing checks how the importer treats a date cell mapped through the template's `Fecha` column. Excel keeps dates as serial numbers, so the cell probably arrives as a number or a DateTime, depending on how the importer reads it. That is exactly what a test needs to check. I am adding an optional `DateTime? fecha = null` parameter to the helper and not writing a second helper. Existing callers stay unchanged, and when a date is passed, the helper writes the "Fecha" header in column 3 and the value in row 2, column 3.

The new test follows the pattern of the earlier ones. It uses a unique name with a GUID suffix, so `Single` finds only this food item even with data left over from other tests. It builds the workbook with price 900 and date 2024-03-15, imports with `Fecha = 3` along with name and price, and asserts that `FechaPrecio` equals that date exactly. Exact equality will catch a time shift or a serial number that was never converted. It deletes the file at the end, as the price test above it does. I still need to confirm that `PlantillaAlimentos.Fecha` exists and that the importer maps it to `FechaPrecio`.